With realtime logging on and only the log window open (no result or log file), text held from non-realtime calls is shown again on every later call to print_result or print_log, so the window fills with repeats. Held text should appear exactly once, whichever output takes it. Also, the "HDCP Encryption is changed more than one time" message reports a count one higher than the actual number of changes.

In realtime mode, print_result and print_log send g_result_buf plus the new text to s_logwin when it exists, then to RESULT_FILE or LOG_FILE. They reset g_result_buf only inside the file branch. With a window but no file, the buffer is never emptied, so every realtime call shows the same held text again. The comment even describes this repeat. I want the buffer cleared once any sink has taken it: after both branches, if s_logwin or the file is non-null. Clearing inside the window branch as well would also work. But one condition after both writes keeps the window and the file seeing the same text when both are present. With neither present, the text must stay held, as it does now. I'll make the same change in both functions and update the comment in print_result.

Separately, the encryption-change check uses step++ > 1. The comparison runs before the increment, so on the early return step already holds the number of changes (3 on the third change). Printing step + 1 overstates it by one, so the message should print step. Tests should cover two realtime calls with only a window, checking the held text appears once. They should also check that the message reports 3.